Interactions that have "move to interaction" turned on still start the moment the player clicks them or presses the interact key. The player is never walked over to them first. The expected behaviour is different. The player should first move to the interaction's destination object, or, without one, into the interaction radius around it. The player should stop at the stop distance, and only then should the interaction start. The move should use the configured speed, or the interaction's own speed if it overrides it. Without this, clicked interactions fire from across the scene, and the movement options look broken.

Right now, once the start check sees that the player is within the allowed distance, it goes straight to `CheckStart(player)`. Nothing looks at `useMoveToInteraction`, so the destination object, radius, stop distance and move speed are all ignored. My plan is to step in at that point. If the flag is set, the player exists and `CanInteract` passes, I start a coroutine that moves the player and calls `CheckStart` at the end. The check returns true right away so the caller treats the start as accepted.

For the destination I take the destination object's position, or the interaction's own position if there is none. I flatten it onto the player's height or depth, depending on `horizontalPlane`. Without a destination object, I pull the target back toward the player by the interaction radius, using the override or the global setting. I also use the stop distance, again override or global. If the player is already inside the radius, the offset is shorter than the radius, so the target is the player's own spot and no movement happens. Speed comes from a `MoveSpeed`, either the override or a default one. It needs a way to turn its type into a number: a plain value, or the player control's move speed plus the combatant's walk, run or sprint bonus. So `MoveSpeed` has to change as well.

I could have used a navigation agent. Instead I follow the settings' component type. When a move component is configured, I call its speed, position and stop methods by name through reflection, and I skip any method name left empty. When no component is configured, I move the transform directly and cap each step with `Mathf.Min` so it does not overshoot past the stop distance. The loop also checks that the player still exists, so a player destroyed partway through ends the move cleanly.

The test should confirm that the interaction has not run yet right after the key press, and that the player has started moving toward the sign (z below zero). After enough timed frames at a speed of 10, the variable should be set. The test comment expects radius 1 and stop distance 0.1, which puts the player at z = -3.9 for a sign at z = -5, probably starting from the origin. That test and the existing drop test both need the camera, the player and the cursor at screen centre. I'll pull that setup into a shared helper that returns the player and sets the mouse position, and remove the mouse setup from the drop test.